The routine setup form has accumulated small readability problems that make it harder to maintain. The schedule combo is reset with a bare 0 in two places and relies on a comment to explain that this means "Immediate". The routine id check keeps a message box result it never reads. The purchase branch of the loader uses a variable named as if it held an invoice. The week conversion is cluttered with needless casts. The save path builds a scheduler task object it never uses. These should be tidied with no change in behaviour.

The form selects the schedule combo with `cmbScheduleTask.SelectedIndex = 0` both when it initialises and when it clears for a new routine. The only link between 0 and "Immediate" is a comment. The project already has a `TaskScheduleType` enum, so I want both places to use `(int) TaskScheduleType.Immediate`. That ties them to the named value. I still need to confirm that `Immediate` is really 0 and that the enum's order matches the combo items, or the default would silently move. I am leaving the `switch` in `SaveSchedule` on raw indices for now. Converting its cases is a wider change and is worth doing only if the enum fully mirrors the combo.

The rest is dead or noisy code. The validation stores the `MessageBox.Show` result in `dr` and never reads it, so I call it without assigning. In the purchase branch the local `inv` holds a `PurchasePosting`, which misleads anyone reading it, so I rename it `pp`. The week line casts `SelectedIndex` to `Int16`, adds 1, casts to `Int16` again, then casts to `WhichWeek`. The combo holds only a handful of items, so adding 1 to the int directly and casting once gives the same values. That includes the case where nothing is selected: -1 still becomes 0. The comment about `ShowMonthlyDowTrigger` subtracting 1 still holds. `SaveSchedule` also creates a `lanleRa.SmartPost2016.TaskScheduler.Task` in `t` that nothing uses. Before I delete it I should check that its constructor has no side effects the save depends on.

Tests should pin three things. After initialising and after clearing, the schedule combo shows Immediate. Choosing "First" through "Last" produces `WhichWeek` values 1 through 5. Loading a purchase routine still sets `cmbBatchSource` from its `BatchSource`.